The solution builder's test host assembles its IDE mostly by hand. It creates the action manager, UI task executor, options manager, PSI services, commit service and solution owner itself, and it only loads the UI part of the platform into the catalog. Its test zone also leaves out the project model, so components tied to that zone are never activated. The tests therefore run against a setup that differs from the real product and breaks whenever those parts change. The host should compose the platform from its catalog the way the IDE does, including the project model and a working document model.

Right now the test zone, IBuilderTestZone, combines only IInternalVisibilityZone and IWpfUIEnvZone. The catalog folder gets the assemblies of SwitchBuilder, SolutionBuilder and ToolWindowManager. On the shell side, the code hand-registers Settings, ShellLocks, a fresh ActionManager, a UITaskExecutor and an OptionsManager. On the solution side, it hand-registers SolutionOwner, PsiServices over a new PsiFiles, AsyncCommitService and ViewableProjectsCollection. The comment even says the platform's other parts are put in by hand. Every hand-made instance is one more place where the test can drift from what the product actually wires up.

The root cause is that the catalog is too narrow and the zone is too small. Components that belong to the project model zone are filtered out, so their dependencies had to be stubbed manually. The action manager's assembly is missing from the catalog, so ActionManager and probably its neighbours, such as the task executor and options manager, had to be constructed directly. I want to add IProjectModelZone to the test zone and copy ActionManager's assembly into the catalog folder. The catalog should then supply those components, and I can drop the manual shell registrations except Settings and ShellLocks. For the same reason I drop the hand-made SolutionOwner, PsiServices and AsyncCommitService from the solution container. I expect these are either picked up from the catalog now or no longer needed once PSI isn't faked. That still needs a check against each component's attributes and zone requirements.

I could instead keep registering instances and just add the missing document pieces. That would keep growing the hand-built list, which is exactly the problem. It would also risk duplicate registrations once the zone is widened. Moving to catalog discovery is the cleaner direction.

Some parts still have to be supplied directly: the document model. DocumentManager needs a ChangeManager, and the shell and solution must share the same change manager. So I expose a single ChangeManager instance as a property. I register it in the shell, pass it to the DocumentManager in the solution container, and register a DocumentChangeManager alongside them. Hosts that pass their own parts through hostParts still register after the fixed ones, so they keep their ability to override. An edge case to watch is a host part that duplicates something the catalog now provides. Other fixtures and hosts that relied on the removed registrations probably need adjusting too, and the comment should say that the platform comes from the catalog and only host parts are manual.

The tests should pin down a few things. The shell and solution containers must compose without missing dependencies once the project model zone is active. ActionManager and the other removed components must resolve from the catalog. The ChangeManager the tests see must be the same instance the DocumentManager uses. The existing builder-switching tests should still pass on top of this setup.